When no file types are passed to the upload as an empty array, rather than null, uploads should accept every file type. Today they don't. Also, building the virtual path list fails when a posted file is empty and its slot in the upload result stays null. Null slots should simply come back as null paths.

The upload routine in UploadFile turns a null fileTypes into the wildcard "*", but an empty array goes straight into the duplicate-type handling and matching. With no types listed, probably nothing is accepted. I want an empty array treated the same as null, so I'll widen that check instead of making callers pass null. Separately, the result array ufs has one slot per request file. Empty posted files seem to leave their slot null. GetVirtualDirectoryAndFileName then dereferences each entry and throws.

Skipping the null entries keeps the output array aligned with the input, with null at the matching index. Compacting the array would break that correspondence by position, so I won't. A test should post one file with content and one empty file, with no types given. It should check that the first file is saved, that the second result is null, and that the path list is the virtual directory plus the name, followed by null.